The make-global and make-local actions on the grid view models refer to set types by names that no longer match the set type enumeration used elsewhere. The P25 group set grid needs to pass the same set type identifiers the rest of the view models use, so that it builds and stays consistent.

In the P25 group set grid view model, MakeGlobal and MakeLocal first publish the selection through BaseSet.SelectedP25GroupSets. They then call _baseSetsViewmodel.MakeGlobal or MakeLocal with SetType.P25GroupSet and clear the selection afterward. The other grids are moving to short uppercase members: PHONE, IDEN, EGROUP, EAGROUP, P25CONV and CONV. The scope-reset code that sorts sets by view.Type now compares against P25GROUP for group sets. If this file keeps P25GroupSet, it probably no longer compiles, or it diverges from the type the reset logic checks. So I use SetType.P25GROUP in both calls.

I am not adding a mapping or alias for the old names. Every caller is switching to the short names, and keeping two spellings would invite the same mismatch later. The publish-call-clear pattern stays as it is, including the IsP25GrpSetMakeGlobal flag set before MakeGlobal. Anything else that still names the old members needs a search, probably in files I haven't touched yet. A test should check that making a P25 group set global and then local reaches BaseSet with P25GROUP and that the selection is null afterward.